Each game test class keeps its own private copy of the input helpers for frames, presses and clicks, and the copies have drifted. Some set the previous pad state to empty before pressing, some carry the last state over, and they pass different GameTime values. I want one shared set of input helpers so every test drives the game the same way.

Today GameTests has its own static Press, Frames and Click plus a static GameTime field. Its Press forces prevInput to an empty pad and sets currInput to the held buttons in a single update, and its Frames sets both states to empty before looping. The other test classes each define their own Frame or Press, and those pass new GameTime() rather than a 1/60-second elapsed time. Behaviour therefore depends on which file a test lives in. I'll move the helpers into GameHost as public statics and pull them in with a using static, so call sites like Press(game, Buttons.A) and Click(game, x, y) still read the same.

The shared Press will be two real frames: a frame with nothing held, then a frame with the buttons. That replaces overwriting prevInput by hand. It means each press advances the screens by two updates, not one, and Frames now carries currInput over as prevInput. Tests that count frames or rely on a single update per press need a look. The time field and the helper definitions leave GameTests, and its menu-navigation helper that calls Press should keep working.